Removing one buff from a unit clears all of its buffs and their visual effects, not just the named one. Attack-speed buffs also have no effect on the final attack speed. Buffs should stack and expire independently, and attack-speed buffs should actually speed up attacks.

Right now DeleteBuff ignores its buffName argument. It deactivates every effect in _buffEffList and then clears both _buffEffList and _buffList. Because of that, one buff expiring wipes out every other active buff. _buffList and _buffEffList are filled in step, so an index in one matches the same index in the other. I can walk _buffList backwards and, for each entry equal to buffName, deactivate the effect at that index and remove it from both lists. Going backwards keeps the indices valid while I remove, and it also handles the same buff name appearing more than once. The routine above it deactivates all effects but never empties _buffEffList, so stale references would stay behind. That one should clear the list as well. Whether it should also clear _buffList still needs a look.

In the stat recalculation, value1 collects the _buffStat["AtkSpd"] entries but is never used. FixedAtkSpd is set from _plusAtkSpd * value only. I'll multiply value1 into that product; the setter still caps the result at 4.5. A test should check three things: deleting one of two buffs leaves the other buff and its effect active, deleting a buff name that appears twice removes both entries, and an attack-speed buff changes FixedAtkSpd without pushing it past 4.5.